The file viewer control's code is harder to follow than it needs to be. The click handler wired to both the Save and Refresh toolbar buttons has a name that suggests a list-item event. The method that recolours and redraws the view is called OnError even though it also handles the no-error case. Several methods hold values in temporary locals that add nothing. I want this code tidied so the names say what the methods do and the extra locals are gone. Behaviour must stay exactly the same: refresh, save-as, error colouring and error messages all work as they do now.

Right now FileViewerControl routes the Save and Refresh buttons through commandList_ItemClicked. That handler is an ordinary Click handler shared by two ToolStrip items. There is no list, so I'll rename it command_Click and update both Click += lines in the designer file to match. Otherwise the build breaks. OnError(Exception) is the real redraw routine: a null argument restores the normal colour, anything else switches to dark red, and both paths redraw from the view model. The parameterless UpdateFileView already just calls OnError(null). So the honest name is an UpdateFileView(Exception) overload, and the parameterless one forwards to it. Overloading keeps both call shapes without inventing a second name.

The refresh catch block copies the caught exception into an outer `error` local. Nothing reads that local after the catch, so I can use `x` directly. The call order must stay the same. UpdateFileView(x) paints first, then contentTextBox.Text is overwritten with "Failed to read file data. " plus the message. The finally block still resets the cursor on every path. In ReadFileData, the `node` and `client` locals become a direct OpcFile.ReadAllBytes call on this.view.Node.Context.Client and this.view.Node.NodeId. The `data` local in SaveFileAs goes away too. The write still reads fresh data from the server rather than reusing cached FileData, and a failed read still lands in the same catch before anything is written. The same kind of cleanup is worth doing in the neighbouring settings and ControlExtensions code.

None of this should change behaviour, so a test needs to pin that down. Refresh with a failing read should show the dark red colour and the "Failed to read file data." prefixed text, and the cursor should return to normal. A successful refresh should restore the normal colour. Save-as should write exactly the bytes ReadAllBytes returns. Both toolbar buttons should still dispatch correctly through command_Click.